When a saved project is reopened, its pavement summary entries (舗装集計入力) and standalone permanent restoration entries (本復旧単独) are not attached to the input records they belong to, so the data is lost on reload. Reopening a project should bring back every entry with its fields intact, such as title, self-pay rate and district name.

The loader that rebuilds view models from 登録情報DTO filters 本復旧単独List and 舗装集計入力List with b.舗装集計入力ID.Equals(item.入力情報ID). That compares each row's own ID against the parent's input ID, which only matches by accident. So after DB load the child rows are probably dropped or attached to the wrong parent. The real link is the row's 入力情報ID, and the filter should compare that, in both places. I won't add a separate lookup map, because the other loops probably already filter on the foreign key this way.

The existing test only checked the in-memory save data, so it never hit the DB read path. I'll extend it so that after the form closes it points AppConfig.DataDirPath at a fresh temp folder, calls 入力画面Service.新規保存("P"), and reloads with DataStore.DBToDataStore(). In a finally block it restores DataDirPath and 工事名 so later tests are not affected. The assertion should then pin several fields that come back through the entities, タイトル "車道", 自己負担率 "80.00" and 舗装構成.地区名 "千代田区", together with the 仮復旧 rows.